World boss fights give a fighter the daily skill of the day's featured heroes, but no test covers a fighter who matches the second daily hero slot. If the second slot stopped being read, or only the first slot's skill were applied, nothing would catch it. I want a test proving that a fighter built from the day's second daily hero gets that hero's daily skill when the world boss fight sets up its team. It should use the shipped tables and leave no shared state behind.

When a world boss fight builds its team, `WorldBossDungeon` patches each fighter through `AddDoubleDamage`. It probably checks the fighter's card against `worldBossInfo`'s weekly hero and its two daily hero slots, then applies any matching hero's skill. Only the second daily slot is in question here. `AddDoubleDamage` is probably not public, so I add a small subclass inside the tests that calls the base constructor with 1f and exposes a method forwarding to it. That lets me call the real patch step directly, without running a whole fight.

The hero ids need care. Per the RefWorldBoss table, hero 1029 has daily skill 1704, worth 5% attack, and 1031 has no daily skill. So I set the first daily slot to 1031, the second to 1029 and the weekly hero to 1030, then build the fighter from card 1029. The test then passes only if the second slot is read and its skill applied. The first slot contributes nothing whatever the code does with it. The weekly slot holds a different hero, so it probably doesn't touch this fighter either. The fighter is a `PlayerFightObj`, initialised on the attack side and added to `ObjectControlMgr`, because the patch probably looks the object up there. `Launch.inst` is created if it is missing, and `CurDungeon` is set to the fight.

The test reads `CurAtk` before the patch and asserts it equals 1.05 times that value afterwards, to two decimal places. The state is shared, so the `finally` block restores the three saved hero ids, clears `ObjectControlMgr` and resets `CurDungeon` to null. That keeps later tests unaffected even when the assertion fails. No production code changes, so this only pins down behaviour that should already hold.